If a wall is still being drawn in 2D when the user presses the 3D button in the mini view, the wall tool stays in drawing mode. After going to 3D, tools that wait for the plan tools to be idle do nothing: the effect picture capture, saving and the plan tabs. A second, smaller problem: a newly taken HD effect picture is stored but does not show up in the effect page's list. Going to 3D should end the drawing and keep the wall, and a new effect picture should appear on the effect page.

The O shortcut already ends an unfinished wall before going to 3D. MiniController.GoDecorate, which runs behind the mini view's button, does not do this. It goes straight to its plan check, so LineDraw.State can stay non-none after the switch to 3D. Whatever waits on the plan tools being idle then never runs. The fix is to do in GoDecorate what the shortcut does. When LineDraw.State is not DrawState.none, I call InitDrawState on the DrawView's DrawController before the isHasPlan check. I reuse that existing reset rather than writing a new one, because it ends the drawing and keeps the wall that is already placed.

The effect page bug is in CaptureEidtorController. It assigns PhotoEditorModel.effectPictureAction with =, which replaces the handler the effect page registered. That handler is the one that lists the new picture, so it never runs. I change the assignment to += so both handlers run. Because the handler is now added, I also have to remove it with -= in the close path next to closeCallback. Otherwise a later editor would stack duplicate calls.

For the test, I let HousePlanTests.DrawLine take a stop flag and make it internal, so a decorating test can leave the tool drawing. The existing effect-picture test will first go to 2D through GoDraw and draw a line without stopping. It then goes to 3D and checks that the plan has 5 walls. After that it opens the capture panel through the real Capture tool button instead of ShowUI, which catches a tool that was silently blocked. Finally it asserts that effectContent holds exactly one item whose picture matches the stored one.